BeginGame in MenuController spells out fully qualified Firebase analytics types and keeps a one-use local for the event name, which makes a short logging block noisy. I want it tidied for readability. The logged "start" event and its startCount value must stay exactly as they are.

Right now BeginGame stores "start" in eventName and builds a Firebase.Analytics.Parameter array holding one "startCount" parameter. That value comes from pre-incrementing FirebaseAnalyticsCount.GetInstance().Analytics_Start_Count, so the first start logs "1". It then passes both to Firebase.Analytics.FirebaseAnalytics.LogEvent. The local variable adds nothing, and the namespace prefixes repeat four times. I'll pass the literal straight to LogEvent and use the short names Parameter and FirebaseAnalytics. I'm keeping the array rather than calling a single-parameter LogEvent overload, so the call shape and the existing comment stay accurate. This matches the small cleanups going into LeaderBoardUI, LoadingController and NoteController.

The short names only compile if this file imports Firebase.Analytics. I still need to check the usings and add the directive if it is missing. The pre-increment must stay inside the parameter construction so the count still goes up once per call. Any check should confirm that one "start" event is logged, with startCount rising by one each time.